In a house that is still locked, the player should be able to look around but not rearrange anything. Dragging an item there should leave it exactly where it is and scroll the view instead. Our tests check only that the lock mask shows, so this behaviour is unguarded.

The locked-house test opens the house behind BtnSceneB, checks that the map id is 2 and that UILayer/sceneview/LockMask is active, then backs out. It never touches anything inside. I want it to grab cup1 by its model, drag it 3 units right and 2 up, and assert two things. First, the cup's transform.position is exactly unchanged. Second, the camera has moved left. A finger dragged right pans the view the opposite way, so I expect the camera's x to fall below its starting value minus 2. I use 2 rather than the full 3 to leave room for any damping or lag in the camera.

The Drag and DragItem helpers, which touch, move in steps, hold, release and wait for the item to land, are private to another test class. Rather than copy them, I move them, as protected methods, and ScreenOf into the shared GameTest base. That also lets the new save tests use them. Because Drag waits for the item to settle, the exact equality on the cup's position is fair.